Several helpers in this module still call into a set of cryptic short-named wrappers (ksz, ksb, ksd, jtm, jtn, kqw, kup, kuq, jnz, joa, izx) instead of the descriptively named routines that do the same work. This makes the list-iterator, box/point distance, detail-iterator and shared-count code hard to read and keeps those wrappers alive as extra indirection. Every call site here should go through the meaningfully named operations, so the intent is clear and the short wrappers can eventually be retired. Behaviour must stay exactly the same.

Right now the bodies in this module are readable, but the calls inside them are not. GetIteratorValue adds 8 bytes to whatever ksz returns for the iterator. The four box distance getters call ksb or ksd on the result of jtm or jtn with a literal 0. IncrementNode replaces the node's stored int with kqw of itself. The squared-distance helpers subtract ksd and ksb values. The iterator initialisers call kup, kuq, jnz and joa, and ResetPzSharedCount calls izx on the shared_count at offset 4. Each of these short names is unclear by itself, and a reader has to look each one up to see that it is only a node-pointer read, a point-slot read, a record-pointer lookup, a next-node step, a link or proxy-initialisation operation, or a count reset.

The fix is to call the named operations directly. Reading a node's stored pointer becomes a dereference of GetNodePointer, and the extra indirection through ksz goes away. The coordinate reads become ReadPointXSlot and ReadPointYSlot. The box corner lookups become RecordHeadPointer and RecordSecondPointer. Advancing a node becomes GetNextNode. The list iterator initialisers become LinkNodeAfter and LinkNodeBefore, both already in this file. The detail iterators become InitProxyAtBegin and InitProxyAtEnd, and the count reset becomes ResetSharedCount. LinkNodeAfter itself uses kqw on GetHookNextPointer, so it also switches to GetNextNode to stay consistent. I could instead just rename the short wrappers in place. But several of them only forward to an existing named routine, and keeping two names for one operation is exactly what makes this code hard to follow.

The signatures do not line up exactly, so each call site needs care. ksb and ksd took a trailing index that was always 0. The named slot readers take only the point pointer, so I have to confirm they read the same slot the 0 index selected. kqw worked on raw ints, while GetNextNode takes a boost.intrusive.nw* and returns a pointer. IncrementNode therefore casts the stored int to nw* going in and back to int coming out. That is only sound because node pointers are stored as 32-bit ints here, which the existing *((int*)node) pattern already assumes. kup and kuq took the NsNode container and iterator types directly, so I cast to nv* and ok* for the link helpers. Likewise, the detail-iterator calls need casts from hj* and kj* to std.RangeHeader* and std.ProxyNode*. I need to check that these are layout-compatible views of the same memory and not merely types that compile.

In GetIteratorValue, the value offset of 8 must stay applied to the node address, not to the address of the slot holding it. So the new form dereferences GetNodePointer before adding 8. I need to confirm that this reproduces what ksz returned.

Beyond this file, other callers of the short wrappers probably exist, and the named helpers have to be present with the signatures used here. Both still need a look across the project. The comment in LinkNodeAfter still describes things in terms of kqw and is worth revisiting so it matches the code.

Tests should pin down unchanged results. FirstXDistance, FirstYDistance, SecondXDistance and SecondYDistance should return the same values for a known box. SquaredDistance2D and SquaredDistance1D should give the expected sums for known point pairs, including negative deltas. Walking a list should show InitIteratorToBegin and InitIteratorToEnd positioned correctly, IncrementNode reaching the next node, and GetIteratorValue returning the stored value. The detail iterators should start and end at the same places as before. After ResetPzSharedCount, the leading int should be zero and the shared count released.